The security provider business object has been reshaped. Its directory type is now held as a string rather than a service-type enum, and its enabled flag and additional-info XML have been renamed. The Oracle data adapter that saves security providers still reads the old members, so the data layer no longer builds against the business layer. The adapter needs to save providers exactly as before, with the same columns, the same update-then-insert flow and the same one-Microsoft-provider rule, but driven by the object as it is now. Without this, no security provider can be saved.

The save method first checks whether the provider is a Microsoft-type directory. If it is and `ExistsOAuthProvider` reports a clash for the provider's own Id, it throws a `FunctionalException` before any write. It then builds the NvlXml fragment for the additional-info column. It attempts an update when the provider already has an Id and otherwise falls through to the insert. Both parameter lists bind `:DIRECTORY_TYPE` from `Convert.ToString(ServiceType)`, `:IS_ENABLED` from `Convert.ToInt32(IsEnabled)`, and the XML from `AdditionalInfoXml`. Those three members no longer exist on the object in that form, and that is the whole breakage.

The business object now exposes `DirectoryType` as a string, `Enabled` as the flag and `AdditionalInfo` as the XML payload. The column values should not change. `DIRECTORY_TYPE` used to receive the enum's string form, so passing the string straight through gives the same stored text, as long as callers fill `DirectoryType` with the enum names. That assumption probably holds, but the places where the object is built and loaded still need a look. `Enabled` goes through `Convert.ToInt32` exactly as `IsEnabled` did, so the decimal column still gets 0 or 1, assuming it is still a bool. `AdditionalInfo` has to feed both `NvlXmlParam` and the two `NvlXml` calls. The comment already warns that the fragment and the parameter must stay in step.

The Microsoft guard is the one place where the type change matters to logic. I could parse the string back into `DirectoryServicesType` and compare enums. That adds a parse failure path for values that do not match any name, in a check that only needs to recognise one value. Comparing `DirectoryType` against `DirectoryServicesType.Microsoft.ToString()` keeps the enum as the single source of the name and matches how the value is written to the column. The cost is that the comparison is ordinal and case-sensitive, so a lower-case "microsoft" would slip past the rule. I'll keep that in mind when checking how the value is set. A null `DirectoryType` simply fails the equality and skips the check, which is fine.

The `Qframework.Common.Application` import appears to have no remaining use in this file after the rename, so I'll drop it. If the build complains, I'll put it back. Every other parameter binding stays as it is. I'm touching only the members that moved.

Other code probably needs the same treatment. That includes the reader that materialises providers from `DIRECTORY_TYPE`, `IS_ENABLED` and the XML column, any mapper or service layer that set `ServiceType`, `IsEnabled` or `AdditionalInfoXml`, and existing tests that construct the object. I'll search the solution for the old member names rather than trust the compiler alone, because reflection- or string-based mapping would not fail at build time.

Tests should pin down four things. First, saving a new Microsoft provider when another OAuth provider exists throws the functional exception and leaves the table unchanged. Second, a non-Microsoft type, such as a Google value, skips that check. Third, the stored `DIRECTORY_TYPE` text equals the `DirectoryType` string and `IS_ENABLED` is 1 or 0 according to `Enabled`. Fourth, the additional-info XML round-trips on both the insert and the update path, including the null case that `NvlXml` is meant to handle. A round-trip test that saves and then reloads would also catch any mismatch in the loader.